The options view model tracks whether the guide billing settings panel is visible and which option menu is selected through two private fields with unclear names, VoK1I1iXQN and VJ01CTZDH0. The save and validation logic should read from properly named, readable state instead.

Right now the forwarding-base check in the save path only fires when VoK1I1iXQN is Visible, IsTransmitToOtherBase is on, and VJ01CTZDH0 equals OptionMenu.GuideBilling. The same visibility field also decides whether the guide billing dictionary is filled and whether BaseData_SetGuideBillingOption gets written. These private fields sit in the view model's partial files. Their names say nothing, and the view probably needs to bind to this state too. I'm dropping both fields and reading GuideBillingSettingsVisibility and SelectedOptionMenu everywhere instead, so the save path and validation use the same values the UI shows. I still need to check how those members are declared elsewhere and whether they raise change notification.

Every reference has to move together, or the build breaks once the fields are gone. The behaviour should stay the same, including the Collapsed default that keeps guide billing options from being saved while the panel is hidden. Tests should cover two cases. When visible, GuideBilling is selected, forwarding is on, and neither base is chosen, the "please select a base" message shows. When the panel is hidden, guide billing values are not written.